Calling CreateInstance on the service locator for a type that implements IDisposable hands back an object that is already disposed, so it cannot be used. Callers expect a fresh, working instance whose lifetime they control, not one that is dead on arrival.

Right now CreateInstance begins a child lifetime scope from _container inside a using block, resolves TService from that scope and returns the instance after the block closes. Disposing the scope makes Autofac dispose every disposable component it created, so any IDisposable result has already had Dispose called before the caller sees it. Non-disposable types hide the problem, which is probably why it has gone unnoticed. The simplest fix is to stop disposing the scope when the method returns: begin it, resolve from it and return the instance. The caller then owns the object. The open scope is not tracked anywhere in this method, and whether that matters still needs a look.

The existing layering test in this file should cover this. I add a small Resource class that records whether Dispose was called, register it alongside Plain, and assert that locator.CreateInstance<Resource>() comes back with Disposed still false. The other assertions in that test stay unchanged.